On high-DPI monitors, adaptive ink on the top bar sometimes picks the wrong color. The backdrop sample row sits a fixed few pixels above the strip's bottom edge. At large scales that row can land on the bar's 1 DIP border and not on the content behind it. Sampling should stay clear of the border at every scale.

The sampling method takes one row of three equal thirds across `_strip`, at `_strip.Bottom - 3`. That offset is in physical pixels. The border under the bar is 1 DIP, so at 300% it covers 3 pixels. Once the scale is large enough, the sampled row falls on or next to the border. The captured colors then reflect our own border and not the backdrop, and that skews the ink decision. The fix is to scale the offset by the monitor DPI: 3 DIP converted to pixels with `_target.Monitor.Dpi / 96.0`, rounded up with `Math.Ceiling` so it never undershoots. If `Dpi` reports 0, I fall back to a factor of 1, which keeps today's 3 pixels.

I keep the same three-segment strip and only move the row, which is a smaller change than reworking the strip geometry. One edge case still needs a look: on a very short strip, a larger offset could push `row` above the strip's top. A test should check the computed row at 96, 144 and 288 DPI, and at a DPI of 0.